The GUI places and shows the control panel's move button according to the monitor's resolution, not the game window's. In windowed mode or at a lower resolution, the button can appear when the window is too short for it, and it can move the panel below the visible area. The top-bar status dot also reads the bracket flag instead of the platform-down state it is meant to show. Both should follow what is actually on screen.

In gui_old, the check for whether to show the move button uses Screen.currentResolution.height > 1020. The bottom position is computed as Screen.currentResolution.height - 510. currentResolution describes the monitor, so a short window on a 1080 px display still gets the button, and the panel jumps to 570, which may lie outside the window. Screen.height is the window's height, and that is what both the threshold and the bottom offset need. The 510 keeps 10 px below the 500 px window, and the threshold and the toggle back to 64 stay as they are. I also update the comment so it speaks of the window rather than the monitor. The sibling GUI classes have the same currentResolution pattern, including the splash and popup positions, so they get the same swap.

The dot at (830, 21) is in the stage ("Bühne") indicator, but it tests werte.buegelzu. It should reflect werte.buehneunten: red when the platform is not down, green otherwise. The gui class has the same slip and needs the same fix.

A test should check the following. With a 1080 px window the button shows, and pressing it sets pultposition to 570. With a window 1020 px or shorter there is no button, whatever the monitor size.